The date logic in the receivables screen and the other issue forms depends on the bare day-of-month call `Day(...)`. This call is fragile when another `Day` name is in scope. It should always resolve to the date function, so that the day-after cutoffs and DDMMYY fields stay correct.

Here the code builds the cutoff with `DateSerial(Year(Data.Text), Month(Data.Text), Day(Data.Text) + 1)`. Both Emissione's `DataComodo` and the total's `DataIpotizzata` use it, and they must stay in step so the total covers exactly what issue flags. The unqualified `Day` is probably being captured or made ambiguous by some other `Day` member in scope. When that happens, the date bound either fails to build or is computed from something other than the day of the month.

Renaming whatever clashes, or switching to `CDate(...).Day`, would reach further or change how the text converts. Instead I qualify the call as `DateAndTime.Day`, which keeps the same function and the same implicit conversion of `Data.Text`. The same qualification belongs in the sibling forms: the invoice-advance screens, the Riba file and the payment file, including their file names and DDMMYY fields. A test should pin down that 31/12 rolls over to 01/01 of the next year and 31/01 to 01/02, and that items due on the chosen date are still included.